The DAO cleanup calls across the office and almanac forms are written inconsistently: some spell out the full System.Runtime.InteropServices.Marshal path, others a partial Runtime.InteropServices one. I want one short, uniform release call everywhere, so cleanup reads clearly and stays easy to maintain.

In frmCommishOffice, after building the new .coa file, the code closes dbsNew and dbsOld and releases each through the fully qualified Marshal.ReleaseComObject. Only then does it copy the file into the saves folder. The release has to happen before the copy so the file is no longer held open. Elsewhere the same pattern appears, but with different qualification: parts of frmAlmanac and the export code use the partial Runtime.InteropServices.Marshal form. Nothing is wrong behaviourally. The noise and inconsistency are the problem.

I'll shorten every site to a bare ReleaseComObject call. For that to compile, the name has to resolve to Marshal.ReleaseComObject, most likely through an import of the Marshal type. I still need to confirm how that is set up and that nothing else in these forms already defines a ReleaseComObject. The order of Close, then release, then copy stays the same. In frmAlmanac, ChampionsDB and ChampionsRS also need a local declaration alongside the conference arrays. The test should confirm the project builds and that the .coa copy still succeeds right after the release.